In the logging helper, the threshold and layout methods name their cast variable `conAppender`, which suggests a console appender even though any `AppenderSkeleton` is handled. `GetAppender` also stores its result in a pointless temporary. Tidy the naming for readability without changing behaviour.

Right now `GetAppender` assigns `logger.GetAppender(name)` to a local `ia` and then returns it, which adds nothing. The level-changing method and `ChangeLayout` both check `ia is AppenderSkeleton`, cast it, and call the result `conAppender` before setting `Threshold` or `Layout`. That name misleads. The check accepts any appender deriving from `AppenderSkeleton`, not only console ones, so a reader might think file or other appenders are skipped when they are not.

I'll return the lookup directly and rename both locals to `skeleton`, which matches the type actually tested. I considered merging the `is` check and the `as` cast into a single `as` plus null test. I'm leaving that alone for now so this stays a rename only, with the same branches and assignments. Appenders that are not skeletons are still ignored, as the existing comment says. Nothing outside these methods should need to change. Any existing tests covering threshold and layout changes should pass unchanged, which is the check that behaviour is the same.